The code still lives under the old root namespace `prilerix`, but the project is moving to `sqrot`. Every file has to be brought under the new namespace, including this export dialog and its import of the XtraGridExportX helpers, so the project builds and hangs together under one name. While touching this form, its call to the BlueOrBlackX color initialiser needs to match that routine's current signature.

Today frmXtraGridExport sits in Namespace prilerix and imports prilerix.XtraGridExportX for XgExportType. Once the rest of the code moves to sqrot, both that import and the enclosing namespace must follow. Otherwise the form either lands in a namespace of its own or fails to resolve the export module. I'll rename both rather than add an alias, because an alias would keep the old name alive. The sibling files are being renamed the same way. At least one of them, AskSingleX, also drops explicit prilerix qualifiers in favour of unqualified names. That suggests I should still search for other fully qualified prilerix references, designer files and project root-namespace settings, which probably need the same treatment.

In the load path I'm also passing a second argument, 0, to BlueOrBlackX.BlueOrBlackInitAll(Me). I expect that routine's signature now takes an extra parameter, which still needs confirming. Passing 0 presumably keeps the current behaviour. A build is the main check here. After that, the dialog should still open with its caption set, ExportType reset to None, and its colouring applied.